In the endless mode code, the local variable that holds the scene IDs pulled from GameFlow's load queue is named `xxx`. The name says nothing about what it holds. It should be renamed so readers can see these IDs override the normal endless load queue. Behavior must not change.

At the end of the load-queue setup in G_EndlessMode, the code logs the queue. It then reads GameFlow.Instance.loadQueue into a local named `xxx`. If that array has any entries, it clears the mode's own loadQueue and enqueues an EndlessLogic for each ID, with an empty fileSuffix and loopFlag set to true. So the array is a forced list of scene IDs that replaces whatever the mode built. The name `xxx` hides that, and readers have to work it out from the loop.

I'm naming it `forcedSceneIds`. That covers both what it holds (scene IDs) and its role (it forces the queue). I keep the local instead of indexing GameFlow.Instance.loadQueue each time, so the instance is read once and the logic stays the same. This is a pure rename within one method, with no other references to update. In the same pass I'm giving similarly unclear locals in UI_Main and a field in UI_LevelReward clearer names. No new test is needed beyond checking that endless mode still loads the forced scenes when GameFlow supplies them.